LoginMgr subscribes to and dispatches core events using bare integers: 1107 for the program version check, 20 for an invalid user account, and 733 for opening delayed UI. Nobody reading the code can tell what these numbers mean, and a typo would silently hook up the wrong event. These events should be identified by readable names that match the rest of the codebase, and behaviour must stay exactly the same.

Right now LoginMgr.Init registers OnProgramVersionCheck on event 1107. The two invalid-user-info branches, which log "用户信息不合法", dispatch a CoreEvent<string> with id 20 and an empty string. The reconnect path dispatches CoreEvent<Int32> id 733 with value 1. The same thing happens across GameMgr, SceneMgr and C2S, which use literals like 8, 24, 360 and 1110. I am replacing each number with the matching ECoreEventType member: EID_ProgramVersionCheck, EID_UserAccountInvalid and EID_DelayOpenUI. The goal is only readability. Payload types and values do not change.

The main risk is that a named member does not equal its old literal. I need to confirm the enum values for 1107, 20 and 733. I also need to confirm that AddEventListener, HasEvent and DispatchEvent (through CoreEvent's constructor) accept the enum. They need an overload or an implicit conversion. If they only take int, every call site would need a cast. GameMgr checks HasEvent(EID_ProgramVersionCheck) before it calls LoginMgr.Init. That key has to match the one Init registers, or Init could run twice and register the listener twice. A quick test should assert that the version-check listener, the invalid-account dispatch and the delay-open-UI dispatch still reach their handlers under the same ids.